The cleaner's trail and pulse effects always show the same colour, whichever player owns the cleaner. They should take the owning player's colour, so players can tell whose cleaner left which trail. Today the colouring hooks are empty and do nothing.

SetPlayerColor and SetColor in CleanObjectiveCleaner are empty bodies, so nothing ever recolours the trail or pulse renderers. To fill them I need the owner's colour, which lives on the player's identity. The IGameplayPlayerManager wrapper I call through exposes no way to look up a client's identity yet. So I am adding GetClientIdentity(ulong clientId) there, following the same pattern as the wrapper's existing lookup. It passes the id by pointer, invokes the virtual method through the object's own handle, raises any managed exception, and returns null for a zero result. The NativeMethodInfoPtr field it references still needs to be declared and resolved on the same class handle.

The wrapper can return null when the client has no player, and SetPlayerColor dereferences PlayerColor unguarded. That case still needs a look. SetColor skips effects that are missing. A test should check that an owned cleaner gets the owner's colour on both renderers, and should also cover the case where the owner has no identity.